The billing test for adding acts starts the template-group screen directly through a route. It never goes the way a user does, which is through the "+" menu on the patient page. I want the test to tap "Add acts" from that menu so the real entry point is covered.

Today AddingActsGoesThroughGroupItemsAndDateAndSavesTheNewAct calls _app.Run("Billing/ShowGetTemplateGroupsView", Patient, null). That bypasses the patient page's floating action menu completely. Until now the menu was empty, so a direct run was the only option. Now the patient FAB actions are being configured, and billing gets an "Add acts" entry that links to the same view with the patient container as its parameter. So the test can start where a user would. I'm using the shared Plus extension from the shell tests instead of writing menu taps inline. Plus waits for the "+" button, opens it, waits for the action and taps its numbered button. The Agenda test uses it for "New appointment" in the same way.

The rest of the flow should stay the same: the step waits for groups, items and date, then the save. The test needs a using for ZenreNor.Tests.Shell. I'm also renaming it so the name says it starts from the patient page's "+". One thing still needs a look: the patient page must be open before Plus runs. Whatever sets up Patient probably has to select the patient first.